The folder monitor crashes instead of reporting problems. Starting with a target folder that no longer exists throws an unhandled error, and the screen is left stuck. The actions run on a file event ("関連付けアプリで開く", the FTP command action and the POST action) also throw when the file cannot be opened, the FTP command file is missing, or the server cannot be reached. Each failure should show a warning, be written to the log, and leave the app usable. A missing command file must not be created as a side effect. Also, the POST body currently reaches the server as one encoded blob. The field separators should stay as separators, and only the values should be encoded.

When monitoring starts, the code assigns txtTargetPath.Text to watcher.Path with nothing around it. If the folder is missing, that assignment throws and the rest of the start routine never runs. I wrap only that assignment. On failure I dispose the watcher and set it to null, show "監視フォルダが見つかりません。" and log it, then return before any filters are applied. Because I return early, the UI probably never switches to the monitoring state. That should keep the settings panel enabled, so the user can fix the path and start again. This is a targeted guard. It is not a blanket try around the whole start routine, which would hide unrelated mistakes.

In the event switch, "関連付けアプリで開く" calls Process.Start(strFullPath) in three places, one per event kind. A deleted file, or one with no associated program, throws there. I give each call its own try/catch with the message "関連付けアプリ起動時にエラーが発生しました。". The warning is shown and also added to lstLogView1, the same way the other errors are reported. A shared helper would remove the repetition, but the surrounding switch is already duplicated three times. I keep to that style for now.

The FTP routine first copies strCmdPath to ftpcmd.tmp next to the executable, outside any try. At the end it copies the temp file back. If the command file is missing, the first copy throws unhandled. If I only moved that copy into the existing try, the final copy-back would still run. It could then take a stale ftpcmd.tmp from an earlier run and create the missing command file, which is exactly what must not happen. So I move the first copy inside the try, set a flag once it succeeds, and copy back only when that flag is set. The existing catch already logs the failure.

The POST routine has two problems. Nothing is guarded, so a dead server or a bad encoding name in cmbEncode throws from GetEncoding, GetRequestStream or GetResponse. The encoding is also wrong. It substitutes %1–%3 into the template and then URL-encodes the whole string, so every & and = becomes %26 and %3d. I reverse the order. First I encode the template. Then I turn %26 and %3d back into & and =, since HttpUtility emits lowercase hex. Then I replace the encoded placeholders %251, %252 and %253 with the separately encoded file name, event and timestamp. An & or = inside a file name stays encoded, so it cannot split a field. One edge case is a placeholder followed by a digit, such as %10. It would match %251 just as the old Replace("%1") matched it, so that behaviour does not change.

The whole POST routine goes inside one try. In the catch, a WebException that carries a Response has that response closed so the connection is released. Then "POSTﾃﾞｰﾀ送信時にエラーが発生しました。" is shown and logged. The success path still closes the request stream and the reader as before.

Tests should cover each case. A missing target folder should produce exactly one warning, leave pnlSetting1 enabled, and still allow a normal start afterwards. For each failing action, the matching message should be logged and shown. The missing FTP command file must still not exist at the end. The existing POST test should now expect the body to start with f=%82%a0.txt&e=%8d%ec%90%ac&t= rather than the fully escaped form.